Enumerated SCPI queries answer text that often can't be sent back. :TRIG:SOUR? answers "V" or "E1" instead of the documented mnemonics (VID, EXT1, IMM, RFB). An alias such as TRG_SEL_RF can replace the answer for RFBurst. Other enums shrink mixed-case member names to their capital letters, so "Armed" comes back as "A".

Every enum setting should answer a name that selects the same member again, without raising an error. Where a SCPI mnemonic is declared, that mnemonic's short form should be the answer.

Today `EnumParameter.Choices()` walks the enum's public static fields and puts each one into a Hashtable keyed by value. The name stored is the `ScpiName` attribute, or else the field name as written. Two things go wrong. Aliases share a value, so a later alias like TRG_SEL_RF overwrites the entry for the member declared before it. A mixed-case name like "Video" is treated as a long form whose short form is only its capitals, so "V" comes back. In AppCommon, `CreateScpiParameter` does its own lookup through `GetField(EnumValue.ToString())`, which is unreliable for aliased values. It also falls back to `SCPIString`, which is often just the member name.

I'll put one rule in a single public static helper on `EnumParameter` and call it from both places. The rule: the first declared field with the value counts; its `ScpiName` attribute wins; otherwise the whole name goes to upper case. An all-capitals name is its own short form, so the answer is the full name, which re-parses unambiguously. If no field matches, such as a combined value, it falls back to `ToString()` in upper case. `Choices()` then iterates `Enum.GetValues` and asks the helper for each member; duplicate values just rewrite the same name. In AppCommon, a `SCPIString` that is empty or is itself a defined member name goes through the helper. Only a real mnemonic is kept as it is.

`TriggerSource` needs `ScpiName` attributes for IMMediate, RFBurst, VIDeo, EXTernal1 and EXTernal2. Existing expectations change: "A" becomes "ARMED", and "V"/"E1" become "VID"/"EXT1". A new test should set every trigger source, read :TRIG:SOUR?, and check IMM and RFB. It should then send each answer back, confirm the same member is selected, and check that :SYST:ERR? reports no error.